Sensor type 51 is specified to read -100 to 400 °C, but in live mode its channel appears to be scaled and drawn against a higher upper end. The scaled reading and the gauge range are then wrong for that sensor. Both should match the sensor's specified range.

In the per-sensor scaling switch, case 51 sets ScZero to -100 and ScSpan to 500. Its neighbours, such as the case using -200, suggest that ScSpan is the upper end of the range and not its width. The gauge bounds and the scaled value are probably both derived from these two numbers, so sensor 51 currently reaches 500 at the top. The fix is to set ScSpan to 400 for case 51. I won't touch the shared scaling formula, because other sensor types rely on it. I still need to confirm that nothing else treats ScSpan as a width.

The live-mode test should drive one LiveData reply for channel 5 with sensor 51 and a mid-scale raw value of 32768. It should check that the scaled label reads 150, which is the midpoint of -100 and 400, and that the gauge has a MinValue of -100 and a MaxValue of 400. The test has to wait for the previous timer tick's reply to finish, with the request code back to none. Otherwise that stale reply could race with the injected one.